The test driver can start a level and wait for the player, but it has no easy way to set up fights. Tests need to check enemy spawning, scoring, armoured tanks, shells that meet, player death and respawn, and the loss of the base. Each of these needs enemies held still, tanks placed and fired on demand, and the field free of shells before anyone asserts. The wanted outcome is short, reliable combat tests that do not depend on enemy AI or timing luck.

The game driver already has StepUntil, Step, WaitForPlayer and reflection helpers such as Get and Set. It has nothing for enemies or shells. I want a helper that lists the Enemy components, found with OfType over Game.Components. I also want a setup that steps until three enemies exist and then sets newGame.enemiesNumber to 20 so that no more spawn. It freezes all three, waits until each enemy's _iter is past 305 so they have left their portals, and then waits for the player too. Firing should skip input handling. It sets SprPosition, sets _dir through Set, and calls the non-public Shoot through reflection. That keeps tests exact about where a shell goes, and it avoids a public API change on Tank just for tests. A shell-drain helper steps until no Rocket component remains, with a time limit of 3, then takes one more step so that explosion handlers and disposal settle.

These helpers drive tests that expose real bugs. When two shells meet, only the hit shell was disposed, so its owner probably never learned that it could fire again. Now both raise Exploded. The _desFlag in the death path also needs care so that respawn works. Tests should pin down spawn positions, 100 and 500 point scores, the four hits a type-4 tank takes, and a respawn that drops upgrades.